When a batch of commands is run through this data-access helper, any command that reports -1 (no row count) pulls the summed affected-row total down. It can even go negative, which then comes back as a huge ulong. The returned count should reflect only real affected rows.

Right now the loop adds each command's ExecuteNonQuery result straight into intResult. ExecuteNonQuery returns -1 for statements that don't report a row count, such as DDL or batches with NOCOUNT on, so those -1 values subtract from the total. If enough of them occur, intResult goes negative, and the final cast to ulong wraps it into a very large number. There is even a comment warning about this wrap instead of fixing it. I want a -1 to add nothing, so I clamp each command's result at zero before summing.

I prefer clamping per command over clamping once at the return. A single final clamp would still let earlier -1s eat into genuine counts from other commands. The pblnReturnID path replaces intResult with the identity value, so it should be unaffected. The wrap comment goes away once the wrap can't happen. A test should mix commands returning -1 with ones affecting rows and assert the exact positive sum. It should also assert that an all -1 batch returns 0.